Working-directory lookups are inconsistent: the same receive-side folders get resolved through several overlapping direction values (Pull, Incoming, ReceiveForward) and send-side ones through others (Push, Outgoing, SendForward). Exchange files should resolve through one receive direction and one send direction, so incoming and outgoing files land in predictable, shared folders.

GetDirectoryFiles currently asks fs.GetWorkingDirectory for the working directory using RExchangeFileDirectionTypes.Pull together with the caller's directoryType and MemberPathSetting. Elsewhere, the receive side uses Incoming or ReceiveForward and the send side uses Push, Outgoing or SendForward. If these map to different folders, files written under one value are probably never found under another. The directory-type values are also being renamed and consolidated at the same time, for example SOURCE becoming Source and InInvalid/InProcessing becoming InCorrect/In. The plan is to reduce direction to just Receive and Send.

Here the change is a single token. GetDirectoryFiles scans incoming files, so Pull becomes Receive, and directoryType stays a pass-through. The other callers switch in the same sweep. Any remaining use of the old values still needs a look, both in the enum and in GetWorkingDirectory's mapping, before those values can be dropped. A test should confirm that the Receive directory resolves to the folder that GetDirectionType's Receive path reads from.